In `EncerraJogo`, the guest check compares the `guest` flag against a throwaway local holding `true`. That local is clutter and makes the check read oddly. The check should read as a plain boolean test, and end-of-game analytics labelling (`playerFlurry`) must behave exactly as it does now.

`EncerraJogo` starts by declaring a local `truw` set to `true`. Its only use is further down, where the code sets `playerFlurry` to "Guest" when the `Scores` component's `guest` equals `truw`. Comparing a bool to a constant `true` is the same as testing the bool itself. The line just before it already uses the plain form, setting "Player" when `guest` is false, so the pair reads inconsistently. The odd name `truw` also invites a reader to wonder whether something subtler is going on.

I'll drop the local and test `guest` directly. I'm not merging the two checks into an if/else or a ternary, to keep the change minimal. The order of the assignments matters: the `multiPlayer` 1 and 2 overrides come after these checks and still win. Behaviour is unchanged, so there is nothing new to test. At most, a manual check that guest sessions still report "Guest" and multiplayer still reports "1P" or "2P".